In the social fund (Pribevio) reporting list, every row offers the «Просмотрено» (mark viewed) button, drafts included. A draft has no viewed action, so the button there does nothing useful. Only rows that can really be marked viewed, such as sent exchanges, should offer it.

Today the "SetViewed" command is a DelegateCommand<IPribevioReportingListAdapter> built with only HandleSetViewedCommand, so it can always execute and every row's button is enabled. What decides whether an item can be marked viewed is its SetViewedAction: an exchange has one and a draft has none. The simplest honest rule is to give the command a can-execute predicate on arg.AdaptedItem.SetViewedAction != null. That way the row's own data decides, and I don't have to check whether the item is a document or an exchange, which could drift from what the handler really needs. The predicate assumes the parameter and its AdaptedItem are non-null. A null command parameter during binding could still throw, so that probably needs a look.

The Fsgs list has the same "SetViewed" wiring and gets the same fix. A test should start the module with a draft and a sent report and check that only the sent row's command can execute.